On Mono, when the grid's data source switches to a new, shorter list, the grid can rebuild its rows at a current position carried over from the old list. That position may lie past the end of the new list, so the grid's current row is out of range. The grid's current row should stay within the new list, so that swapping lists on Mono does not leave the grid pointing at a row that isn't there.

Today the grid handles OnDataSourceChanged by hooking the source's ListChanged event and recording the bound item type, then calling the base handler. It never looks at the CurrencyManager behind the binding. On Mono the BindingSource raises the new list's metadata change before its reset, and the grid rebuilds its rows in response while the manager still holds its position from the old list. If the old position was at or beyond the new list's count, the grid's current row lands outside the list. I don't want to patch the grid's row-building itself or guess at Mono's internals. The manager already knows how to clamp its position into the list when refreshed, so the fix is to make it do that before the rebuild.

I keep a reference to the manager, looked up as BindingContext(DataSource, DataMember). I handle its MetaDataChanged event, and when Position >= Count I call Refresh. The manager changes whenever either the data source or the binding context changes, so I re-resolve it in both OnDataSourceChanged and OnBindingContextChanged. Each time I unhook the old handler, and I leave the manager unset when either one is Nothing. The TryCast guards against a manager that is not a CurrencyManager. A test should switch a grid sitting on a late row of a long list to a shorter list and check that the current row falls within the new list.